The card shop breaks when it offers a card the player does not own yet. Such a slot has no owned card linked to it. Refreshing the slot, buying from it, and clicking or long-pressing it all then hit a null reference. The shop should still list these cards. The slot should show the card as locked, with the rarity of the offered card and an empty progress bar. Tapping it should do nothing harmful, because there is no owned card to show details for.

Today `ProductCardUI` finds `KBCard` by matching the shop item's resource type and id against `lobbyAvatar.Cards`, and it leaves the field null when nothing matches. Every later read assumes a match. `RefreshProduct` takes the rarity sprite from `KBCard.resource`. `RefreshCard` reads `KBCard.upgradeCost` and `KBCard.amount`. The purchase check tests `KBCard.upgradeCost == null` for "卡片已滿級!". Both `ClickEvent` and `LongPressEvent` pass `KBCard` straight to `ShowWindow<CardWindow, Card>`. So a shop item for an unowned card throws during refresh. I'll take the rarity from `shopItem.productResource.RarityIcon`, which is always there and is the same resource anyway. I'll add a null branch in `RefreshCard` that sets the fill to 0 and the text to "未解鎖". The full-level check will only apply when a card exists. Clicks will open the window only when there is a card. I considered opening the window with a placeholder card instead, but the window expects a real owned `Card`, so a no-op is the simpler and more honest choice. The null path has to run ahead of the `upgradeCost` branch.

The shop test should add a third item for card (0, 3), which is missing from the player's `cards`. It should assert that the slot's amount text is "未解鎖" and its rarity sprite is "White", and it should check that the existing slots are unaffected. I'd also like the buy path for an unowned card to reach the "not enough cards" check rather than crash, but whether `isEnough` handles a null card still needs a look.